When the opponent misses, their round can stall. Only darts that hit get counted, so after a miss the fourth arrow never closes the opponent's round and the duel stops moving on. Every arriving dart, including a miss scoring nothing, should count, so rounds always finish.

In ButtleFoe there are two branches that move a dart towards AIhitpos. The AI-mode branch moves at 80 units per second and scores any dart that arrives, guarded only by isaddscore. The other branch moves at moveSpeed and also requires fight.isfoehit. When the foe misses, that flag is false, so the dart reaches its spot but never sets isaddscore and never reports its score. The count of scored foe arrows then stays short of four and the round does not end. The fix is to drop the isfoehit condition so this branch behaves like the AI branch. The miss should then add its 0, which is probably what the scoring produces for a spot off the rings, though I should check that. The dart's z is set to -12 and isaddscore still makes scoring happen once per dart. I'll also bring the AI branch's comment in line with the new behaviour.

A test should pin this down. After a round runs out of time, four foe arrows should exist and the foe's score should equal the sum of the rings where they landed, counting misses as 0. The game should then move on to round 2.